Recurring patterns whose end date is stored at midnight drop the occurrence that falls on the end day itself. An occurrence at, say, 9:00 on the end day is later than midnight, so it is refused. The end date should include the whole day for every pattern type.

Right now the next-occurrence logic compares a full timestamp against ConvertToOwnerDateTime(EndDate.Value). That applies both to the early guard on curDate and to the check on currentMovingRegenDate after regeneration. An end date saved as midnight therefore cuts off any occurrence later that same day. The daily pattern has the same flaw in its GetNextDay check against patternEndDate, and so does the other pattern class with its retDate check. I want all of these fixed together so that the pattern types behave alike.

I'll compare on .Date on both sides instead of pushing the end date to 23:59:59. The stored value stays untouched and the conversion still happens before truncation, so the owner's day is what counts. The nullable moving date needs .Value.Date, which is fine because it has a value at that point. A test should cover each kind of pattern: a weekly occurrence on a midnight end day is still returned when asked from the previous occurrence, and a monthly or yearly one when asked from earlier that day. For daily, asking from the last occurrence itself still gives null.